The flyout positioning for the tray icon has no proper way to describe the monitor's work area or the flyout's own size in logical (DIP) coordinates. Placing the flyout next to the icon while keeping it fully on screen needs clean, unit-testable inputs for both.

Today the namespace has TrayPoint, a record struct for a point in the desktop's logical coordinate space. The placement logic documented just below it is meant to be pure arithmetic, with the caller supplying the work area. There is no value type yet for that rectangle or for the flyout's dimensions. Passing loose integers or borrowing a UI framework's rectangle type would tie pure code to a platform and make argument mix-ups easy.

I'm adding two small readonly record structs. TrayRect holds X, Y, Width and Height, plus computed Right and Bottom so clamping code reads naturally. TraySize holds Width and Height. Keeping them in the same DIP space as TrayPoint avoids mixing physical and logical pixels. Right and Bottom are exclusive edges (X + Width), so the clamping math must use them consistently. Next I'll update the placement function and its callers to take these types. Tests should check positions at each screen edge and corner, work areas with non-zero origins such as a second monitor, and a flyout larger than the work area.